Two problems need fixing. First, camera panning jumps. After a drag ends, a later drag that starts off the ground pans the camera from the earlier drag's last point. The camera should stay put until the new drag has a proper anchor, including after a pinch when one finger lifts.

Second, the spell panel never offers casting with a power crystal or reducing cooldown with an energy crystal. These options should appear whenever they apply.

In the camera controller, the one-finger or mouse branch takes a raycast pan whenever interactions are enabled, whatever the state of firstMousePos. That value can be stale from a previous drag. So a new drag that starts off the ground still pans from the old point. Lifting one finger of a pinch sets firstMousePos to the other finger's screen position, which is a screen coordinate and not a ground point. I want to treat Vector3.zero as "no anchor". Pinch lift then clears firstMousePos, and the pan block runs only when firstMousePos is not zero. The remaining finger's ground hit then becomes the anchor, presumably through the existing anchoring path, which I should still check. Seeding firstMousePos with the screen position would keep the jump.

In SpellPanel, reduceCoolDownButton and castAttackSpellUsingPowerCrystalButton are both forced inactive. I want to show the reduce-cooldown button only when roundsToCooldown is above zero and a power crystal is held. The crystal-cast button should show only when castSpellButton is active and a crystal exists. The tests should check that a drag off the ground after earlier drags leaves the camera unchanged. They should also check the two button labels, "Cast Spell using EnergyCrystal3" and "Reduce Cooldown using EnergyCrystal1", and that the crystal-cast button hides when casting is not allowed.